The item lookup tables in GlobalRes (the per-level duration/value function, the secondary per-type value function, and itemUpgradeCost) switch on raw integers such as 1 through 9 and 100. Nobody reading them can tell which item type a branch covers without cross-checking other files. The same numbers also appear in the shop UI, the player character and the user save code, so the meaning of, say, 4 or 6 can silently drift between files. The item type codes should read by name everywhere they are compared, and no game value or cost should change.

Right now the GlobalRes functions take a type and a subType or level and branch on literal integers. In the first function, case 1 returns 1/…/10 across subtypes, case 9 starts at 20, and cases 4 through 8 start at 5 and go up to 15. The second function returns 0 for every type except 4, whose subtype 1 gives 125. itemUpgradeCost checks 100, then 4, 6, 5, 8 and 7 in that order. Nothing in the numbers says that 4 is the speed item, 6 the coin magnet, 5 invincibility, 8 the bomb, 7 the coin bomb, or that 100 is the max-HP upgrade, which is not really an item at all.

The underlying problem is that these codes are a shared vocabulary with no single source. The shop menu calls itemUpgradeCost(4, …) and getItemLevel(4). MainChar compares myItemType against 4, 5 and 6 and item types against 1. User indexes myItemLevel with type-4 and calls itemUpgradeCost(itemIndex+4, …). If one place renumbers an item, every other place breaks without any error. The fix is to give each code a name in ItemManager, since it owns items: TYPE_MONEY, TYPE_HEALTH, TYPE_TIME, TYPE_SPEED, TYPE_INVINCIBLE, TYPE_COIN_MAGNET, TYPE_COIN_BOMB, TYPE_BOMB, TYPE_DIAMOND and TYPE_MAX_HP. A TYPE_START_INDEX names the offset User uses to map types to level slots. Then I replace the literals with these names.

I could turn the types into a C# enum, but every signature here takes int and items store myType as int. An enum would force casts or signature changes across ItemManager, Item, User and the UI. Integer const fields keep every call site type-compatible and still work as switch case labels, because C# allows const int there. Turning the tables into data-driven arrays is a bigger change I want to keep separate. This pass should only rename, never restructure.

The main edge case is keeping values identical. Each constant must equal the literal it replaces: MONEY 1, HEALTH 2, TIME 3, SPEED 4, INVINCIBLE 5, COIN_MAGNET 6, COIN_BOMB 7, BOMB 8, DIAMOND 9, MAX_HP 100. TYPE_START_INDEX must be 4, which is also the speed value, because User's slot mapping depends on the upgradable items starting there. The order of the if/else chain in itemUpgradeCost, and every return value, stays exactly as it is. The switch cases must remain distinct constants or the compiler rejects duplicate labels, and that gives a useful check that no two names share a value.

The same cleanup has to reach the other users of these codes. The shop menu's drawItem calls, MainChar's item and magnet checks, and User's cost and level-index math all need the new names. The obstacle codes 101–106 in MainChar get matching names on ObstacleManager, and MainChar's animation index 3 for the slide/run swap gets a local name. The sound default in User gets a named GameRes value. Other remaining literal type codes, for example in ItemManager's spawning or in useItem, probably need a look too, so they don't keep bare numbers beside the new names.

For tests, I want to pin down that behaviour is unchanged. For every type from money to diamond and subtypes 1–3, the first function should return the same numbers as before. The second function should return 125 only for speed subtype 1. itemUpgradeCost should return the same costs for max HP, speed, magnet, invincible, bomb and coin bomb at each level. A small check that getItemLevel(TYPE_SPEED) reads slot 0 would catch a wrong TYPE_START_INDEX.